The hand-maintained protobuf serializer for the network messages is hard to read and review. In the read and write paths for LoginResult, MapObjectDetouched, MapObjectTouched, MessageFriend, MessageFriendResult, MoveTile and MoveTile.Result, simple assignments are buried under throwaway local variables, and calls are cluttered with casts that add nothing. I want these methods cleaned up so each field read or write says plainly what it does. Wire format, subtype checks, extension data handling and object tracking must all stay exactly the same, because clients and servers rely on byte-for-byte compatible messages.

The Read methods follow one pattern for every string or sub-message field. If obj is null, they create the instance and register it with ProtoReader.NoteObject. Then they copy obj into a local named target, read the value, and assign through target. For sub-messages such as LoginResult.player, MoveTile.tile and MoveTile.Result.tile, they also copy the current field into a local named existing, cast it back to its own declared type, and pass it to the nested Read. The repeated-field loops for edges and events copy the list into a target local on every iteration before calling Add. None of these locals hold anything the original variable doesn't already hold at that moment, so they only make each branch longer.

The Write methods have the same problem with casts. They call GetType on ((object)obj), cast obj to ProtoBuf.IExtensible before passing it to AppendExtensionData, and cast tile to object before StartSubItem. The reader side casts obj to IExtensible in AppendExtensionData too. These are upcasts the compiler does implicitly, assuming the network message classes implement IExtensible. The existing code already casts to it unconditionally, so that assumption probably holds. I'll confirm it by building.

I plan to inline rather than restructure. I could fold the repeated create-if-null block into a helper, or flatten the deeply nested if/else ladder over field numbers. That would change the control-flow shape of a file people compare against the message definitions, and it widens the review. Removing aliases and redundant casts keeps every branch in the same place and the same order. Only the expression each line uses changes. The NoteObject((object)created, reader) calls stay as they are. That cast is just as redundant, but leaving it keeps the scope to the aliases and the IExtensible, subtype-check and StartSubItem casts.

One ordering detail needs care. Today existing = obj.player, or obj.tile, is read before ProtoReader.StartSubItem runs. After inlining, obj.player is evaluated as the argument to Read, which comes after StartSubItem. StartSubItem only works on the reader and never touches obj. obj is already non-null by that point, because the create-if-null block runs first. So the value passed in is the same. Null sub-results are still ignored by the `if (player != null)` guard, so an absent nested message doesn't overwrite anything.

The GetType change is worth a second look. Calling obj.GetType() instead of ((object)obj).GetType() only differs if a message class declares its own GetType with `new`. That would be unusual, and a quick search of the network types should rule it out. The edges and events loops add to the same list instance they did before, since target was only a copy of the reference.

Existing serialization tests should pass unchanged. A test should pin down round-tripping a LoginResult with player, message and notice strings set, plus a repeated field. It should also round-trip MoveTile and MoveTile.Result with a nested tile. It should check that deserializing into an existing object with a populated tile merges into that tile instead of replacing it with a fresh one. Another case should confirm that unknown fields survive a read and re-write through the extension-data path. Finally, passing a subclass instance to Write should still raise the unexpected-subtype error.